When input functions are read from an SFI configuration, the shared pull-up flag (Compartilhado) is applied only to inputs up to a hard-coded 7. That limit should follow the real number of SFI inputs, so every shared input gets its flag whatever the input count.

Today the helper builds a FuncaoEntrada from optionsSfi. For any index of 7 or less whose Choice is in EntradasCompartilhadas, it sets Compartilhado from bit (index - 1) of pullUp. The literal 7 stands for how many SFI inputs there are, but nothing ties it to that count. If the count changes, shared inputs past 7 lose their pull-up bit, or the check allows indices that do not exist. A sibling helper is moving its array sizes (NumColunasTps, NumColunasMap and others) off magic numbers the same way. So I want the bound to be a named input count, SfiNumEntradas, and not a new literal.

I need to make sure SfiNumEntradas is defined and really equals the SFI input count. Its value and the width of pullUp still need checking, because the shift uses index - 1. Keeping the comparison as <= keeps index 1-based. A test should cover the last valid input index, which must get its flag, and the index one past it, which must not.